A category's ClassURL ignores any value assigned to it. Setting it has no visible effect, because reading it always returns a list-page name built from today's date and the category id. Callers that store a fixed URL need to get that value back, so it should be returned whenever one has been set.

Right now the ClassURL setter writes _classURL, but the getter never reads it. Every read builds "List" plus DateTime.Now.ToShortDateString() plus "-" plus Class_ID plus ".html". So an assigned URL is silently discarded. The generated name also varies with the current culture's short date pattern and changes when the day rolls over. That makes it unstable for anyone who loaded or saved a specific URL.

I'll have the getter return _classURL when it is non-null and otherwise fall back to the existing computed name. A null-coalescing check is enough. An empty string counts as an assigned value and comes back as-is, which is probably acceptable. I could drop the computed fallback entirely, but that would break callers that rely on it today. I'll update the file header and the inline comment to match. A test should assign a URL and read the same value back, and it should check that an unset instance still yields the date-based name for its Class_ID.